Several test classes repeat the same plumbing. ToolsTests creates and deletes its own temp folder and starts mono by hand to run CBRToConfig.exe. CoreTests has its own helper for the program entry and exit around test statements. LeRoutineTests keeps a private CALL-by-name helper that only works from LETEST. Each copy can drift from the others, for example in which machine.config is used or how output is read. The test project should have one shared way to get a scratch folder and to run a compiled program under mono. Tests should then stay short and behave the same everywhere.

Today ToolsTests implements IDisposable itself. It builds a Guid-named folder under the temp path in its constructor and deletes it recursively in Dispose. Its static Run builds a ProcessStartInfo for mono with the exe taken from the assembly's CodeBase, since shadow copies make Location unreliable. It sets MONO_CFG_DIR to the exe's etc folder and redirects both streams. It reads stderr asynchronously while reading stdout synchronously so that neither pipe fills and blocks, then returns the exit code and both texts. CoreTests and LeRoutineTests carry their own copies of related helpers. The same scaffolding lives in three places.

I want ToolsTests to derive from a shared TestFolder base that owns the Dir field and its cleanup. CoreTests and LeRoutineTests take the same base. Run becomes a one-line call to CompiledProgram.Mono, given the exe path, the arguments and the working folder. CompiledProgram grows a Bin path, Dyna with an explicit program type, and, probably, the process-running logic moved from here. The stream handling I keep must stay as it is, with stderr read concurrently and MONO_CFG_DIR pointing at the build's etc, or CBRToConfig would read the wrong machine.config. The CodeBase comment stays at the call site because that is where the path is chosen.

The constructor still writes odbc.inf and the other inputs into Dir. So TestFolder has to create the folder before the derived constructor body runs, which it does as a base constructor. Its Dispose must delete the folder recursively. The System.Diagnostics import goes away here. The existing ToolsTests cases serve as the check: CBRToConfig's exit codes, stdout and stderr should come back exactly as before. Temp folders should also be gone after each test. I still need to look at how CoreTests and LeRoutineTests use Dir now that they share the base.